Looking up an association by id can recurse without end when package references form a cycle. For example, A references B and B references A, and the id is not found. The lookup keeps calling back into packages it has already searched until the stack overflows. The lookup should search each reachable package at most once and return null when nothing matches.

Today TryLookupAssociation walks this package's references and calls loader.TryLookupAssociation(associationId) on each loaded reference, using the default inspectReferences. The comment there says this is deliberate: unlike the element and type lookups, the association search keeps going through each package's own references. Nothing records which packages are already on the search path. Whenever two packages reference each other, directly or through a longer loop, and the id is missing, the recursion never ends. Because of that transitive design, I can't just pass inspectReferences false. That would change which associations are found.

So the public signature stays the same and delegates to a private overload that carries a HashSet<PackageLoader> of visited loaders. The current package adds itself before walking its references. Each reference is skipped if visited.Add returns false. A shared set also stops diamond-shaped graphs from being searched twice. Tests should cover a two-package cycle and a longer cycle with a missing id, both returning null without overflowing. They should also check that an association two hops away is still found.